The Play helper keeps its own copy of the slot symbol name table ("WD", "M1" … "C2"), and Scenes holds an identical private copy. Two lists have to be kept in step by hand, and if they drift, the window reading and laying in tests would disagree with the scenes. There should be a single source for these names.

Today Play has a private static array of symbol names. Window uses it to turn each line's tile type at rows 2–4 into a text grid. Lay uses Array.IndexOf on it to turn text back into a tile type. Scenes declares the same eleven names privately. Nothing ties the two copies together. If someone reorders or adds a symbol in one place only, Window would print the wrong names, and Lay could pass -1 to SetTileType without any warning. Scenes already owns the table, so I'll make its array public, add a short doc comment saying it lists the PayData symbols in order, and have Play refer to Scenes.symbols. I'll then delete Play's copy. I prefer this to moving the table into Play, because Scenes is probably the natural home next to its other per-symbol text tables, and Play is test scaffolding.

The array stays readonly, though its elements can still be mutated by callers. That is acceptable here. Other users of Play's old array, if any, need a look. A test should pin the round trip: laying a grid and then reading it back with Window gives the same strings.